Several student screens misbehave after the first selection. After "Quitar Filtros", picking a career other than the first again does not filter. Arrow keys at the edges of the student grid are not handled cleanly. A student with no load origin still shows the previous student's origin. "Guardar Foto" with no photo chosen marks the student as having one. After a quick add, the add form leaves a career picked. In annual re-enrolment, finding a student by DNI after choosing another by name shows the wrong División en Legajo. Each of these should behave correctly every time, not just on first use.

All of these belong to issue 17, and they share one pattern. Each screen works on its first pass and goes wrong on a second pick, after a clear, or when a different student has less data than the previous one. The existing tests in this class pick a filter or a student once and check the result, so none of them would catch stale state. My job here is to extend the existing scenarios so each stale-state path runs at least twice. I am not adding separate fixtures.

For the career filter, the list test already selects career 1 and checks "PEREZ, Ana". I add a loop that runs twice. Each pass clears with BtnQuitarFiltros, asserts three rows with CBCarreras.SelectedIndex at -1, and then sets SelectedValue to 2 and expects only "PEREZ, Juan". Two passes matter. The bug probably shows up only when the combo is asked for a value it already held before the clear, and a single pass would hide it. The egresados and profesores tests get the same kind of check, so the fix is probably shared across forms.

For navigation, I raise OnKeyDown directly on DGAlumnos. Up on the first row should stay put, and Down should load the next student. That student must show DNI "30333333" and the bare label "Origen de la Carga:", because it has no MigradoDe. The previous student showed "Origen del carga: Excel", so the label has to be reset and not just left alone when the value is missing. I then put the current cell on row 1 and press Down again. The closing Ventanas.Todo check being empty confirms no error dialog appears. The fonoaudiología-style test does the same thing through the grid after clearing filters. There I mark the second student as migrated from Excel so the other one has to reset the label.

The photo cases need a second student. I add "RUIZ, Eva" in the FTP test. After the first student's upload, I select row 1 and press BtnGuardaFoto without choosing a file. Then I assert that the Foto column for DNI 30222222 is still False. The likely cause is that the picture location or a "photo chosen" flag carries over from the previous student. So the test selects the new student first and only then saves, which is exactly that order. The delete test repeats the check for PEREZ, Ana. It then reselects row 0 so the existing delete assertions still work on the migrated student.

For the quick add, I capture A.CBCarreras.SelectedIndex joined with its Text after the last add. That last add targets career 2. I expect "-1", which means index -1 and empty text. Checking the text as well guards against a combo that reports -1 but still displays a career.

Re-enrolment gets a second student, GOMEZ, Luis, with DivLegajo 'B' while PEREZ, Ana has 'A'. Picking index 0 by name must show "B". Then typing "30111111" into TxFilDNI and pressing Enter must switch both TxAlumnoActivo and LBDivEnLegajo to Ana and "A". This pins down that the DNI path refreshes the division and does not keep the last one loaded. The rest of the test still ticks subjects for Ana, and her Legajo variable is unchanged, so the later saves still apply to the student they expect.